The inpatient info response reports PatientAge as the current year minus the birth year. Anyone whose birthday hasn't come yet this year is shown a year too old. An unparseable DATE_OF_BIRTH also throws instead of returning a response. Age should be the real completed years, and a bad birth date should not break the reply.

Right now PatientAge is built by subtracting DateTime.Parse(dr["DATE_OF_BIRTH"].ToString()).Year from DateTime.Now.Year. That ignores month and day, so before the birthday it overcounts by one. DateTime.Parse also throws on an empty or malformed value, probably from a NULL column, and that throw aborts the whole response. I'll switch to DateTime.TryParse and compute completed years against DateTime.Today: take the year difference, then subtract one if the birthday moved into this year is still later than today. If parsing fails, PatientAge becomes an empty string. Birthday is still written as before. I'm doing the calculation inline to keep this small.

Edge cases: a 29 February birth date is handled, because AddYears clamps to 28 February in non-leap years. The existing test checks (DateTime.Now.Year - 1980), so it needs updating. It should expect one less when today falls before 15 March, which pins the before/after birthday behaviour.